View models refer to the same two shared services under inconsistent, cryptic names (wm, wn, lz, ma, Core, PlatformService, PrideriaManager, Navigation, PrideriaNavigator). Readers cannot tell what each one is. We want the action list controller and its sibling view models to use one clear, consistent naming so the code is readable and maintainable.

In this controller, ReloadData checks network connectivity through this.wm.IsNetworkConnected and shows notifications through this.wm.ShowNotification for the no-internet and null-actions cases. OnAddAction navigates with this.wn.Navigate<ActionAddInfoViewModel>(). The names wm and wn say nothing about what they are. Judging by how they are used, one is the application-level manager for connectivity, notifications and dialogs, and the other is the navigation service. Most of the other view models reach the same two roles under still other names.

I'll rename the fields to applicationManager and navigationService here and in the sibling view models. That leaves behaviour unchanged. Both early returns stay as they are: with no network, or with a null actions result, the previous list stays on screen. The fields' declarations and constructor assignments, probably in a shared base class or in each class, need to change with them, and that still needs a look. Existing tests should keep passing. At most they should confirm that the notification texts and the navigation target are unchanged.